The goal seek analysis class no longer builds against the current core library. It compares its completion status with goal seek return codes by names that no longer match the `DT.Core.GoalSeek.GSReturnCode` enumeration, which probably now uses `LAST_RESULT_WITHIN_ACCURACY`, `EXCEEDED_MAX_REPS` and `TOO_EARLY_TO_CALL_GS_BEST`. This part of the class also uses the add-in's risk context without a declaration for it. The class should compile again and keep its current behaviour: report the goal as reached only on a within-accuracy finish, show the best pair otherwise, and fall back to the last value with a NaN result when no simulations ran.

Right now, after the simulation returns, `PerformAnalysis` switches on `m_CompletionStatus`. A cancelled run throws the "Message_SimulationCancelled" message. Four codes count as a normal finish: `GS_SEARCH_WITHIN_TOLERANCE`, `GS_FINAL_EXCEEDED_BEST_H`, `GS_GOAL_NOT_REACHED` and `GS_FINAL_EXCEEDED_BEST_L`. `l_GoalReached` is true only for the within-tolerance code. When the best pair is fetched, a `GoalSeekException` carrying `GS_NO_SIMULATIONS_RAN` falls back to `m_ChangingCellLastValue` and a NaN result. In the per-iteration handler, a within-tolerance code stores `l_ObservedStatisticValue` as `m_BestResult`.

The trouble is that three of those member names are probably no longer in the core enumeration. I map them by meaning. Within tolerance becomes `LAST_RESULT_WITHIN_ACCURACY`. Goal not reached becomes `EXCEEDED_MAX_REPS`. No simulations ran becomes `TOO_EARLY_TO_CALL_GS_BEST`. The two `GS_FINAL_EXCEEDED_BEST_*` codes and `GS_CANCELLED_SIMULATION` keep their names, so I leave them alone. I could add aliases under the old names to the enumeration instead. But the enumeration belongs to the shared core, and two names for one value would only blur which name is the real one. Updating this class's uses keeps a single vocabulary.

This part of the partial class also refers to the risk context, and no part seems to declare a field for it. I'll add a private `RiskContext` field here. Before I do, I need to check that no other part of `GoalSeekAnalysis` already declares the same field, or the build breaks on a duplicate. I also need to confirm that the field is assigned somewhere, probably in a constructor in another part, so it isn't Nothing when the analysis runs. `RiskContext` itself appears to be moving members into other partial files, so whatever this class reads from it should still be checked for existence.

The mapping has to be exact, because `l_GoalReached` drives `l_ChangingCellUpdated`: only a within-accuracy finish can assume the cell already holds the solution. Tests should check four things:
- A run ending within accuracy leaves the observed value as the best result and does not rewrite the cell.
- A run that hits the repetition limit takes the normal-finish path with `l_GoalReached` false.
- Requesting the best pair before any simulation yields the last written value with a NaN result.
- Cancellation still throws the displayable message.